The settings file reader and writer are cluttered with needless work. They call ToString() on values that are already strings. When the settings file is missing, the read path creates a writer that is never used or closed. I want this tidied up without changing behaviour. An existing file should still load line by line. A missing file should still be created empty and reported as success.

FILEPATH is built by string concatenation, so calling ToString() on it in fileWrite and in both FileStream constructors in the read method just returns the same string. The same holds for strLine inside the ReadLine loop: the loop condition has already ruled out null, so passing strLine straight to arSettingList.Add stores the same value. In the branch where File.Exists is false, the code opens the path with FileMode.OpenOrCreate to create an empty file, then builds a StreamWriter over that stream. It never writes to it, flushes it or disposes it. Only the using block around fileStream closes the file. I'll drop that writer so the using block just creates the file and sets ret to true. I'll also drop the redundant ToString() calls on FILEPATH and strLine. I'm leaving FILENAME.ToString() as it is for now.

None of this should change what callers see. A test should pin down three things. Reading an existing file adds each line to arSettingList in order and returns true. Reading a missing file leaves behind a zero-length file at the same path and returns true. fileWrite still creates the file at that path through fi.CreateText().